The logic editor no longer builds against the reworked shared element-type enum and the reorganised common helpers. The user-library export and import code must compile again, and exported functional blocks must keep a correct element-type tag so that saved libraries load back properly.

When it exports a user library, this code writes each functional block's element-type attribute as ElementType.FBElement.ToString(). That enum member no longer matches the shared ElementType, which now names it FunctionalBlock, so I switch to that member. Another file makes the same kind of rename: LogicSchemeFunction becomes Common and SlowLogicSignalsBuffer becomes SlowLogicSignals. Because ToString() goes into the XML, the stored text changes too. I still need to check how the loader reads this attribute, and whether libraries exported earlier with the old value still import.

In the import catch block, the unqualified LogHelper.LogDebug call needs to be written as Melrevio.Common.LogHelper. Elsewhere, Common.Common.ShowError and ShowInfo become Common.ShowError and ShowInfo, so Common now probably resolves to a local class and no longer to the namespace. That would leave the bare name unclear. A test should export a library, check that the attribute equals ElementType.FunctionalBlock.ToString(), and confirm the library re-imports, with failures still logged and reported through Common.ShowError.